Collecting an achievement reward hands out the wrong prize. Each achievement's first prize, such as a skip or a hint, should be granted, but the player gets coins instead. The existing achievement tests treat the coin payout as correct, so they hide the bug. Both the game and the tests should agree that collecting grants the first prize and leaves coins untouched.

When a collect button is pressed, the achievement panel passes prizeAmounts[1] and prizeTypes[1] to RewardEffect.Instance.SetUp. So the reward comes from the second slot and not the first. The tests lock this in. The play-count test expects PrefInfo.GetCoin() to be 30 after pressing Achievement2Collect, and again after reloading and pressing the button while it reports notUnlocked. The other test expects 20 coins after collecting Achievement0 and Achievement1. I am switching the panel to index 0, so these expectations must change with it.

I won't swap one coin number for another. Each test should read the relevant counter before collecting: PrefInfo.GetTotalSkip() in the first test and PrefInfo.GetTotalHint() in the second. A player probably starts with a non-zero number of skips or hints, so an absolute value would be fragile. After the "wait 3" that lets the reward effect run, one tuple assertion should check both that coins are still 0 and that the counter rose by exactly one. That catches a wrong prize type as well as a double grant. After Load(1), the notUnlocked press must leave skips at the baseline plus one, so a locked achievement cannot pay out twice. The existing checks stay as they are: the "Play 6 games" text, the "3/6" progress, the sounds, no logged errors, and achievement level 1.